The color-film pixel blend in the phone effects filter carries a redundant `(uint)` cast on the `0xff000000` alpha mask. The cast adds noise and may trigger a redundant-cast warning. Please tidy the expression so it reads cleanly. The filter's output should not change.

The loop unpacks `r`, `g` and `b` from `pixel`. It scales each one by `(255 - colorFilmOpacity)` using the `* 32897 >> 23` trick and adds the matching film component. It then ORs the three channels with an opaque alpha mask before storing `(int)pixel` into `target[i]`. The literal `0xff000000` is already a `uint` in C# because it does not fit in an `int`, so the `(uint)` cast changes nothing. It only clutters an already long expression and is the sort of thing analyzers flag as redundant.

I am dropping the cast and leaving everything else alone. The result type of the OR expression should stay `uint`, assuming the other operands are `uint` as they appear to be, so the assignment to `pixel` and the later `(int)` cast behave the same. I am not reworking the arithmetic. No behavior changes, so any existing test comparing the filter's output pixels should still pass unchanged. A quick check that opaque alpha is preserved would pin it down.